The enum transformers in the AppProfiles service layer still map members that the data contract and internal enums no longer define. The sort options for default profiles by company code, the edit modes, the profile modes and the page configuration parameter types now use different member names. As a result the mappings reference values that do not exist, and real values such as DescriptionASC, ManagementMode, Included or MACRO cannot be converted. Every current member should map one-to-one in both directions, including the nullable overloads, and unknown values should still be rejected.

Each transformer here compares the input against named members one at a time and returns the matching member of the other enum. Any value that falls through throws NotSupportedException. The nullable overloads return null when no value is present and throw when a value is present but unmapped. Four enum pairs are handled this way. ApplicationUserProfileGetDefaultByCompanyCodeOrderParam currently branches on None, Type, RoleName, ObjectName, Scope and ResourceKeyDescription. EditModes branches on None, SelfOnly and Full. ProfileMode branches on Basic and Advanced. PageConfigurationElementParameterType branches on Value and Query.

Those names no longer match the enums they should track. The ordering enum now has DescriptionASC/DESC, MainApplicationProfileNameASC/DESC and VersionDateASC/DESC. EditModes has ManagementMode, CustomizeMyDashboard and ExternalModelKey. ProfileMode has Included and Excluded, and the parameter type has REGULAR and MACRO. The enum definitions probably moved to these names elsewhere in the same effort, so the old comparisons refer to members that are gone. The sibling transformers for ApplicationProfileSearchOrderParam, AccessAreaName and GlobalViewObjectType are being brought in line the same way, so this file has to follow for the project to hang together.

The code itself hints at a shortcut: cast the integer across, or parse by member name. I am not taking it. The comments say plainly that None is never a fallback, that out-of-range integers are rejected instead of passed through, and that contract-only or internal-only members must not leak across the boundary. A cast would silently carry any integer. Name parsing would hide a renamed member until runtime. So I keep one explicit branch per member and only swap the names. The ordering of branches does not matter, since each compares a single member, but I pair them ASC then DESC for readability.

Edge cases stay as they are. An undefined integer cast to either enum still reaches the throw. A null nullable input still returns null. A present but unknown value still throws rather than becoming null. The old ordering enum had None as a real choice, and the new set has no such member. Any caller that relied on None as a "no ordering" value now has to pass null through the nullable overload instead, and those call sites still need a look. Some comments in this file still name the old members, such as the one about None being mapped explicitly and the one listing None, SelfOnly and Full for edit modes. They no longer describe the code and are worth a look.

Every overload must change in lockstep: data contract to enum and back, each in both plain and nullable form, for all four types. Missing one would leave a direction that compiles against a stale name or throws for a valid value. The page configuration reverse direction probably needs the same rename and should be checked. Callers, mapping tests and any persisted or serialized values that used the old names or numeric positions also need checking. Renaming members can shift meaning if numeric values were stored.

Tests should enumerate every defined member of each enum and assert a round trip through both directions returns the same member, for both overload shapes. They should also assert that an undefined integer cast throws NotSupportedException in every direction, and that null in yields null out for the nullable overloads. Enumerating members instead of listing them by hand means a future member added to only one side fails the test instead of slipping through.